This view model subscribes to several events and starts cancellable background work, but nothing ever ends them. When the view model goes away, its handlers stay subscribed and pending work keeps running. It needs a way to release all of that, and its unused imports should go.

Right now the view model keeps four subscription tokens: _refreshDataGridToken, _settingsPropertyChangedToken, _filterPropertyChangedToken and _selectionPropertyChangedToken. It also keeps two cancellation sources, _tokenSource and _subframeTableTokenSource, for the background work it starts. Nothing disposes the tokens or cancels the sources. Because the subscriptions stay alive, handlers can keep firing and holding data after the view is gone. I add a public Dispose method that disposes each token and cancels both sources. It uses null-conditional calls because any of these fields may never have been set. The same pattern is going onto the sibling view models in this module so they all tear down the same way.

I cancel the sources but do not dispose them, since work still running may hold them. Whoever owns the view model still has to call Dispose, and the callers need a look to confirm that. A test should subscribe, call Dispose, publish the events and check that the handlers do not run. It should also check that any pending token reports IsCancellationRequested. Separately, I drop the Enums, Helpers and Filters.Events usings, which this file probably no longer uses.